When scanning finds duplicate assets and the user picks one of their barcodes with a valid barcode-change reason, the handler crashes if two or more duplicates share that barcode. The barcode update should go ahead instead of failing the scan.

Once barcodeChangeReason.Ok is true, the handler picks the asset from e.DuplicateAssets with Single, matching on AssetBarcode == assetToUse. The existing comment already notes the weakness: Single throws when more than one duplicate carries the picked barcode, and that exception escapes the handler. Duplicates sharing a barcode is a realistic case here, so Single's "exactly one" assumption is wrong. Switching to First takes the first matching duplicate in list order. That keeps the lookup in one line, and the UPDATE_BARCODE event message reads the same either way, because its old barcode is asset.AssetBarcode, which equals assetToUse for any match. I also rewrite the comment to say the first match is taken.

First still throws when no duplicate matches. That case is not dealt with here and probably needs a separate look at where assetToUse comes from. Which duplicate gets updated now depends on the order of DuplicateAssets, so whatever uses asset later should be checked for that. A test should build two duplicates with the same barcode, pick that barcode with an Ok reason, and check that there is no exception and that the first duplicate is the one updated.